In the candidate-ranking step of the search code, the lower-cased keyword sits in a local called `kwl2`. The name says nothing about what it holds. Rename it so it reads as "the keyword, lower-cased", matching the clearer naming being applied across the codebase. Behaviour must stay exactly the same.

Right now the code lower-cases the keyword once with `ToLowerInvariant`, stores it in `kwl2`, and passes it to `Rank` for both sides of the sort comparator. That comparator orders by rank first, then by descending `Qty`. Reading `kwl2`, you can't tell whether the 2 means a second keyword, a version, or something else. Similar terse names elsewhere (`cols1`/`cols2`, `hA`/`hB`, `ToD`) are getting descriptive names in the same pass.

I'll call it `kwLower`, since it is just `kw` lower-cased. It is used in only two places, both `Rank` calls inside the sort lambda. I'll update both and leave everything else alone. The exact > prefix > contains ordering, the quantity tiebreak and the truncation stay as they are. No test changes should be needed. An existing ranking test, if there is one, should still pass, for example one checking that an exact match outranks a prefix match with larger quantity.